The page footer in our Telerik reports prints the literal text "=PageNumber" after the localized "page" label instead of the actual page number. Each printed page should show the translated label followed by its real page number, so readers can find their way through multi-page reports.

Right now _pageFooterTextBox.Value is built by concatenating the localized string for "C_29881", a space, and "=PageNumber". In Telerik Reporting, an expression beginning with "=" is only evaluated when the "=" is the first character of the whole Value. Here it sits in the middle, after the translated label, so the engine treats the whole value as plain text and prints "=PageNumber" verbatim.

One option is to put the expression first and concatenate the label inside it. That would mean quoting and escaping a translated string, which is fragile if a translation ever contains quotes. Instead I'll use the embedded-expression syntax, wrapping PageNumber in curly braces, which Telerik evaluates inside an otherwise literal text value. The label stays plain text and only the page number is computed. A check should render a multi-page report and confirm each footer reads the label, a space, then the correct page number. It should also confirm that a label containing braces is not misread, and that the existing location and size of the box at 23.5 cm still fit the output.